A gunner who leaves the cockpit for the menu and signs in again ends up with a second 360 screen beside the one from the first session. They should fly in exactly one. The test scene also needs to support the gunner's cockpit so this can be checked.

The test scene builder adds a `CameraController` on a "CameraRig" object, but the rig has no camera under it. The scene therefore probably has no object tagged MainCamera. When a gunner's cockpit loads from this scene, it sets the main camera to its layers. Without a main camera, that code likely fails or skips the gunner path, so a test can't reach the 360 screen at all. I'm giving the rig a "Main Camera" child with a `Camera` component, tagged "MainCamera", so the fixture matches a real menu scene. I could instead add a null guard in the cockpit code, but that would hide a broken setup rather than test the real flow.

The actual fix is in `CockpitLoader`. Its teardown destroys `cockpitObject` but leaves `screen360Object` behind, so I'll destroy that and null it there too. The new test signs in as a gunner, exits to the menu and signs in again. It should pin down that the active scene has a single root named "Screen360(Clone)" and that no "Exception:" lines were logged.